In the load and unit lookup handlers and in the units-return timer handler, some local variable names say nothing about what they hold. The index returned by the default view's Find is called "n", and the unit statistics dialog is held in a variable called "Prim". This makes the code harder to read and maintain. The wanted outcome is clearer names for these locals, with behaviour left exactly as it is.

In both lookup routines, the one working on DtTableL and the one working on DtTableU, the code clears the RowFilter, reapplies the filter and sort, and calls DefaultView.Find(found). It stores the result in an int named "n". A negative value turns the lookup box red and sets the currency manager's Position to the saved index "ind". Otherwise the box turns black and Position is set to the found row. In TMRUnitsRet_Tick a UnitStats form is created under the name "Prim", given the Idd from TbUnHid.Text, loaded and shown as a dialog. "n" is vague and "Prim" is misleading, so I am renaming them to "pos" and "UnStat". Nothing else changes.

Because these are locals, each rename only touches lines within the same method: for "n" its declaration, the negative check and the Position assignment, and for "Prim" its declaration and the Idd, LoadUp and ShowDialog uses. The two "n" locals sit in separate methods, so giving both the name "pos" causes no clash. I still need to check that neither method already declares a "pos" later in its body, because that would fail to compile. The same check applies to "UnStat" in the tick handler, whose catch block I have not fully read. No test needs new assertions. A build is enough, plus a quick manual lookup: one that finds a row should move the position and show black text, and one that misses should show red and restore "ind".